Two behaviours lack test coverage. The first is the list of rows built when a material style is applied to rooms. It should contain each room of the project exactly once, and only the rooms the user passed in should start out selected. The second is writing schedule values. A value should land only on a schedule parameter of the matching kind: a number must not go into a text parameter, and text must not go into a numeric one. A missing element should be reported as a null reference. Tests are wanted so that regressions in these user-visible rules are caught.

The existing tests in this namespace open a model through openModel and work on its elements, including a wall with id 100. Neither rule is covered yet. The first is how RrxMaterialsManager.getAllRoomMaterialStyleData fills an RrxRoomMaterialStyleDataArray when it is called with EStatus.kRoomSelection and a set of selected elements. The second is how RrxScheduleParametersManager.setParameter reacts to a value type that does not match the parameter, or to a null element. I only want to pin down behaviour here and change no production code.

The room test needs a model with rooms, and I am not sure the shared fixture has any. So I build a small XML model in a temp file: one level, plus two square rooms with ids 200 and 201 set side by side. A small room helper writes each closed loop of four line segments. Then I open the file with OpenAndActivateDocument and delete it right away. The calls run inside an RrxContext. I call RrxRoomManagerBase.instanceBase().reset() first so that room state cached by earlier tests cannot leak in. The selection holds only room 200. I then assert three things: the status is kOk, there are exactly two rows (each room once, no duplicates), and each row's Selected flag is true exactly when its room id is 200. The unselected room must still appear, just not selected.

For schedules, the shared openModel and wall 100 are enough. Setting kRbiScheduleRoomName, which is a name parameter and so probably text, with the number 1.0 should give kNotFound. Setting kRbiScheduleSurfaceNet, a numeric area, with a string should also give kNotFound. A null element should give kNullReference, not an exception. I am assuming the manager really returns kNotFound for a kind mismatch rather than some other code. Before I rely on that, I need to check what setParameter returns for each overload.

Edge cases are limited. The two rooms share an edge at x=15, which also checks that neighbouring rooms stay separate rows. The array is disposed by its using block. Nothing else has to change. If the status values or the selection flag turn out to behave differently, that is a bug to look at, not something to bend the assertions around.